The updater misbehaves in three ways. It reports a failure to get update details exactly when a newer version is available. After a download it runs the installer even if extracting the archive failed. Disposing the service can throw when the reset reader task is still running. Update checks, installs and shutdown should behave correctly in all three cases.

Three separate defects need fixing. In the update check, CompareAppVersions returns whether an update is available. The code then sets updateresult to FailedToGetUpdateDetails when isAvailable is true, so the logic is inverted. The failure result belongs in the not-available branch. I should probably still check what the else branch assigns, to confirm the two outcomes are not swapped elsewhere too. In the download completion path, UnzipFile catches any exception and only logs it, and ExecuteFile runs regardless. That means a corrupt or partial archive still leads to launching whatever sits on disk. Having UnzipFile return false from the catch and true otherwise lets the caller skip ExecuteFile. I chose this over rethrowing because the method already handles its own error reporting. Whether the user should get a socket status on failure still needs a look.

In Dispose, calling Dispose on a Task that has not completed throws. So reset_reader is disposed only when IsCompleted is true. Tests should cover three things: the update check reports availability correctly for both newer and same versions, ExecuteFile is not invoked after a failed extraction, and Dispose does not throw while the reader is pending.